In the scene-object-by-path lookup, the array that holds the split path segments has a vague name, `arr`, which makes the root and child-step logic harder to follow. The variable should get a descriptive name, and lookup behaviour must not change.

The lookup splits the incoming path on '/' or '\\' into `arr`. It guards on `arr.Length < 1`, which the existing comment already notes can never be true, since Split always returns at least one element. It then takes `arr[0]` as the root name and copies the rest into `pathEntries` as child steps. The logic is fine, but `arr` says nothing about what the array holds. Readers have to trace back to the Split call to see that these are path segments, next to the nicely named `rootName` and `pathEntries`.

I rename it to `pathParts` everywhere it appears: the declaration, the length guard, the root read, the `pathEntries` sizing, the loop bound, and the copy. It is a local variable, so nothing outside this method is affected. I leave the dead guard and the comments as they are, to keep this a pure rename. Behaviour is identical, so existing tests for paths like "A/B/C", mixed separators and the empty path should pass unchanged.